The download-time helpers for event objects, GetEventDownloadTime and SetEventDownloadTime, only work as plain static calls on ICoreObject. Callers that use extension syntax on an event object do not compile. Both helpers should be callable directly on the event object, as the related helpers in BlockLogic are.

Today GetEventDownloadTime takes an ICoreObject and returns the "DownloadTime" expando attribute as a DateTime, with no null check. SetEventDownloadTime also takes an ICoreObject and silently ignores null. Both are ordinary static methods, so a call like eventObject.GetEventDownloadTime() cannot resolve. The same move is being made for IsUserLibraryType, GetCompatibilityVersion and ExecuteCreateHook, and the OB transformer is being reworked at the same time. Call sites there probably want the extension form.

I only add `this` to the first parameter. The behaviour, the names and the existing static call sites all stay valid. That works only if the enclosing class is a static, non-nested, non-generic class, which I still need to check. Extension resolution also needs the namespace Siemens.Welrator.PlcLanguages.BlockLogic in scope at the call sites. I should look for any other extension with the same signature that could make calls ambiguous.

Tests should pin down that a set followed by a get returns the same time, and that a set with a null object does not throw.